Printing an income voucher from the income list still picks its layout by the old "normal" and "half" print types. The print layouts are now named for the paper they fit, A4 or A5. The income print button should choose A4 or A5 so the voucher comes out at the right width.

The print handler checks tsbPrint.Enabled. It then opens FinancialPrintForm for the selected Income's ID with FinanceTypes.Income. It picks PrintTypes.Normal when Utils.DisplayData.PaperSize equals PaperSize.A4, and PrintTypes.Half for any other size. The new page builder works in paper terms: PrintHtml.AccountText compares against PrintTypes.A4, and Page takes an a4 flag that chooses between a 190mm and a 148mm width. So this call site has to pass A4 or A5 instead of Normal or Half. I keep the same test against PaperSize.A4 and only swap the two values. Every paper setting other than A4 still falls to the narrow layout.

The comment above still talks about "normal" and "half". I should probably reword it to say A4 and A5. The (PrintTypes) cast is redundant but harmless. Roll printing goes through btnPrintRoll_Click and is left alone. The other finance lists (pay, received, cost) probably have the same Normal/Half call, so I need to check them. A test should pin down that an A4 setting opens the form with PrintTypes.A4 and any other setting opens it with PrintTypes.A5.